In LaunchTests, the check that ResolveJava leaves the bundled runtime's java binary marked user-executable is written so that it always fails on Windows. The test should pass on Windows. On Unix it should still verify the execute bit.

The test writes an empty runtime/bin/java file and asserts that ResolveJava returns it. It then asserts that the file has the UnixFileMode.UserExecute flag. That assertion is currently the conjunction of "not Windows" and "has the flag". On Windows the first operand is false, so the assertion fails no matter what ResolveJava did. The intent is clearly "on Unix, the file must be executable", and the logic only has that meaning when written as an implication.

I'm rewriting it as "is Windows, or has the flag". Short-circuiting means File.GetUnixFileMode is never called on Windows, where it isn't supported. I could skip the assertion with an if-block instead, but the single expression is just as clear. On Linux and macOS, the check still fails if the resolver stops setting the execute bit. The windows: false argument and the throw for the empty directory stay unchanged.